The test host stubs out run-at-login. The "is it on?" callback always answers false, and the "set it" callback throws the value away. Because of that, no test can toggle the run-at-login setting and watch it stick, or start with it already enabled. The host should keep a run-at-login value that the settings code reads and writes, and that tests can set and inspect.

In CoreHost, the parameters passed to the UI constructor include a Unit→bool getter, which is currently hard-coded to return false. Right after it comes an exit callback that counts ExitCalls, and then a bool→Unit setter that ignores its argument. These two stubs probably back the run-at-login toggle in settings. With them as they are, any test that flips the toggle sees it snap back to off, and a test cannot start with run-at-login already on.

The simplest fix follows the existing ExitCalls pattern. I'll add a public mutable field, RunAtLogin, that stands for the registry's Run entry. The getter will read the field and the setter will assign it. I'm choosing a plain field over an observable or a mock framework because the rest of CoreHost already uses public fields for test-visible state. The lambdas capture `this`, so they see the current value when they are called, not the value at construction time. That means a test can set RunAtLogin after building the host and before opening settings, and the UI will pick it up.

The field defaults to false, which matches the old stub's behaviour. Tests should pin down three things: toggling the setting in the UI writes true to RunAtLogin, toggling again writes false, and a host created with RunAtLogin set to true shows the toggle as checked.